When an HPF recording is converted to CSV or XLSX, rows whose samples are all zero may be treated as something other than real data once they fall beyond the first 5000-sample buffer. They could lose their time value or be mishandled. Zeros are valid samples, and every row should keep its correct time no matter where it falls in the recording. I want test coverage that proves a run of zero samples in the second buffer is exported with the same timestamps as any other row, for both CSV and XLSX output, so this cannot regress.

The fixtures build recordings only from the fixed `Sample(ch, i)` formula, `ch * 100 + (i % 997) * 0.5f`. Channel 0 is zero at multiples of 997, but a block of rows where every channel is zero at once never appears. So nothing exercises how the exporters treat an all-zero stretch. Zero is a plausible sentinel for "no data" or buffer padding. A run of zeros past the first buffer of 5000 is where a reader might confuse real samples with an unfilled tail and drop or mistime those rows.

The lightest way to reach that case is an optional `Func<int, int, float>` on `MakeEmg` that defaults to `Sample` when null. I thread it through `MakeHpf` as well. Existing callers stay untouched, and a test can override only the samples it cares about. I prefer this to a second near-copy of the writer or a special zero-writing helper: the file layout stays defined in one place, and any sample pattern becomes expressible later.

The new theory covers CSV and XLSX. It zeroes both channels for frames 6000 up to but not including 6100, which sits inside the second buffer. It assumes `Frames` reaches beyond 6100, which I still need to confirm. It converts through HPF, expects "Success" from `Run`, and reads the output back with the existing `ReadCsv` and `ReadXlsx` helpers. It then asserts that every row from 1 to `Frames - 1` has time `i / Rate` to five places. That matches the non-MAT expectation in the neighbouring test. Checking every row, not just the zero block, also catches a shift in the rows after it. No production code changes with this, so the test pins current behaviour rather than fixing it here.